Several test fixtures each carry their own near-identical helper for building an on-screen Button2D test double on a GUITexture. They differ only in square size and whether a disabled Flash is attached. MapTests is one of them. The copies should collapse into one shared, documented helper so fixtures stay consistent and new tests don't add another copy.

Today MapTests.Hud makes a GameObject, places it at viewport (x, y, 0), and zeroes its scale. It gives it a GUITexture with pixelInset (-40, -40, 80, 80), adds a disabled Flash and returns a Button2D. MissionTests does the same at 60 pixels. ContestTests and GarageTests skip the Flash and use 60 and 40. Contest and Garage also each define an identical Press that taps the centre of the texture's screen rect. I'm moving that construction into the GameTest base as ScreenButton, taking a size and an optional flash flag, and moving Press there too.

I'm keeping the local Hud wrapper rather than rewriting every call site, so MapTests tests read as before. Hud passes 80 with flash set, and -size / 2 gives back the old -40 offset exactly. Nothing in the built object should change, so the existing map tests should pass untouched and are the check. The shared Press lets the Contest and Garage copies be removed, since the base now provides it.